Document entities have no way to refer to the shipping option stored on an order. Queries cannot filter, sort or project on it through the field helpers. Please expose a ShippingOption field for documents, as for vendor orders and apOrders, so callers can build predicates on it.

The Document field helper class builds each field from its DocumentFieldIndex value through the model info provider, cast to IFieldInfoProvider. Its last field is Status. The apOrders table that DocumentEntity maps onto probably already holds a ShippingOption column, but the entity model does not know about it. I add a static ShippingOption property that follows the same generated pattern, so it reads like the other fields and needs no special handling.

The property depends on several other pieces:
- a ShippingOption entry in DocumentFieldIndex,
- field info typed as ElviZa.DAL.TypeClasses.ShippingOption,
- a persistence mapping that stores it as Integer at index 208,
- the field count in the element mapping raised from 208 to 209.

The enum position has to match that mapping index exactly, or fields will read the wrong columns. The same field is also being added to VendorOrder and ApOrders. A test should check that DocumentFields.ShippingOption resolves to a field named ShippingOption with the expected type. It should also check that a filter on this field reaches the ShippingOption column of apOrders, while Status still maps to index 207.